The GPIO write and read routines for the PGR camera hard-code the raw register values used to configure a pin as output or input. These should come from the project's shared camera definitions, so the values are named, documented once, and kept consistent.

Right now the write path sends 0x80010000 plus 0 or 1 to the GPIO register, depending on whether `value` is zero. The read path sends 0x80000000 before reading the pin. The only things explaining those numbers are a comment about the MSB and a comment that any nonzero value drives the pin high. Any other code that touches the same registers can easily drift from these literals. I want to use the named values from `PGRDef`, which probably already holds camera register definitions. Adding new private constants in this class would just duplicate that table.

The important edge case is that the values must not change. I still need to confirm that `PGRDef.GPIO_OUTPUT` equals exactly 0x80010000 and `PGRDef.GPIO_INPUT` equals exactly 0x80000000, and that both are uint-compatible. Otherwise the `+` with the 0/1 bit would compute something different. A test should check the exact register words written for output low, output high (including a masked value such as 1 << 5), and input mode.